The TCP client leaks sockets. If a connect attempt fails and the client connects again, the old socket stays open. Dispose also skips closing any socket that is not currently connected. A send that fails because the socket closed underneath it throws from the send callback instead of ending quietly. Each failed or abandoned socket should be closed, and failed sends should be logged rather than thrown.

Today the connect routine sets the status to CONNECTING and assigns a fresh Socket to clientTcpSocket without touching the previous one. That old socket might be refused or dead, and its receive SocketAsyncEventArgs, mRevEvent, is still hooked to mRevEvent_Completed. So every reconnect leaks a handle. Dispose has the same gap: it only closes when clientTcpSocket.Connected is true, so a socket whose connect failed is never closed. Before creating the new socket, I'll unhook mRevEvent_Completed so a late completion can't fire into the new state. Then I close the old socket and dispose mRevEvent. Dispose will close whenever the socket is non-null, inside the try it already has.

In sendCallback, EndSend throws once the socket has been closed under queued async sends, and a throw there escapes on a thread-pool thread. I'll catch the exception, call LogError with the message, and return. The bytesSent == 0 check keeps working as before.

Tests should check two things. First, after a refused connect, ReconnectServer leaves the previous socket's SafeHandle closed, and CloseSockets does the same for the socket that failed. Second, flooding large sends at a peer that doesn't read and then disposing the game server doesn't crash.